When a ball is visible, the robot's feet should be held straight if the walk gain is below 5 or if the ball is within 10° ahead. Today both conditions must hold at once. So at higher gains a nearly centred ball still gets a sideways lean, and at low gains an off-centre ball does too. This makes the approach wobble.

When `player.ballPolar` is set, the gait either holds the feet straight or adds a -0.01 or +0.01 bias on hip pitch and ankle roll toward the ball's side. The straight branch sets `targets[3]`, `targets[4]` and `targets[9]` to the fixed ±0.02 values. Right now it runs only when `walkgain < 5` and the absolute ball angle `Theta.Degrees` is under 10 at the same time. Either condition alone should be enough to skip the lean. A slow gait gains little from the lean, and a ball already close to dead ahead needs no correction. Joining the two tests with "and" makes the lean the default in most cases. So I am changing the `&&` to `||` and fixing the comment to say "or". I am not restructuring the branches.

Edge cases: exactly 5 gain still counts as not "below 5", so it leans unless the ball is within 10°. Exactly 10° also still leans unless the gain is below 5. This condition is not reached when `ballPolar` is null. A test should check four cases. With gain 3 and the ball at 30°, the feet stay straight. With gain 8 and the ball at 5°, they stay straight. With gain 8 and the ball at ±30°, the bias appears on the matching side. With gain 3 and the ball at 5°, they stay straight.